Several tests that drive the level-failed screen each copy the same steps: wait for the buttons to appear, move down to restart or quit, confirm. One copy presses the keys differently from the others. The tests should share one consistent way of picking a button.

Right now each test that fails a level and then restarts or quits writes the sequence out by hand. It steps 60 frames with Step so the banner clears and the buttons come up, then taps Down once per place (1 for restart, 2 for quit), then taps Enter. One test in the level tests does the 60-frame wait and then calls Press(Keys.Down, Keys.Enter) instead of two separate Taps. That probably gives a different key sequence to the menu than the other copies do, so the tests aren't checking the same input path. The copies can drift further over time.

I'll add a public method to the shared fixture that takes the button's place. A local helper in one test class wouldn't work because the callers are in more than one test file. It keeps the 60-frame wait, taps Down button times, then taps Enter. A value of 0 would just press Enter without any Down, so it would not reach the first button (restart takes one Down), which the docs don't cover. Every call site changes to use it, including the one that used Press. Those tests should still reach the expected state: the level no longer failed, the player idle and on the ground after a restart, and the quit path for button 2.